The backend helpers that post to or get from the mobile API build their address from a base URL typed straight into the code, so pointing the app at another environment means editing this file in two places. Sending a newly created route also no longer fits the current endpoint and route model types, so that code needs to catch up. The base address should come from the app's single configured setting. Sending a new route should work again, convert the route only on 201 Created, and keep the route's local start time.

Today PostWithPathAsync and GetWithPathAsync each join a hardcoded mobile base URL with addrPath. I want both to read the base from Constants.RemoteAddress, since the other endpoint paths such as Constants.EndpointNewRoute already live in Constants. The existing comment that addrPath must not start with a slash still applies. I should check that Constants.RemoteAddress ends with a slash, because otherwise every URL built this way comes out wrong.

SendNewRouteAsync is out of step with the types around it. It calls EndpointRouteNew.CreatePostRequestDto, but I'm moving it to CreateRequestDto. The response goes into ObjectMapper.EndpointRouteResponseDtoToRoute, which probably expects the general EndpointRoute.ResponseDto. So I'll deserialize into that type, while the request stays EndpointRouteNew.RequestDto. EndpointRouteNew.ResponseDto doesn't go away: RouteConversionAcceptTask builds one from the sent route and the paired ids to hand to StorePermanentIds. The mapped route also doesn't carry the start time, so I copy it from the local route. The property to copy is now StartedDT rather than Started. The `using static VallaNix.Route` import probably isn't needed once this is done, so I'll drop it, but I need to confirm nothing else in the file relied on it.

Some things must not change. Only a 201 response converts the route; any other status returns the original route untouched. RouteConversionAcceptTask still replaces the stored route. A test should pin down three points. A 201 response yields a route with the local StartedDT and the backend's ids. A non-201 response returns the input route as it was. The request URL is Constants.RemoteAddress followed by the endpoint path, with no double slash.